In the repair screen, confirming the refer (send-on) dialog or the turn-back dialog with OK commits the transaction and closes the screen, but the workflow step does not actually happen. The matter is neither sent on nor returned. Confirming either dialog should perform that workflow step inside the same transaction, so the outcome matches what the user chose.

Right now the screen opens FrmRefers or FrmTurnBack with the current task, direction, source and destination task ids, Ref_ID and the matter id. When that dialog returns DialogResult.OK, the screen commits `transaction`, sets its own result to OK and closes. Nothing between the dialog closing and the commit touches the workflow. Whatever the user filled in sits unused in the dialog's `MyObject`, so the commit saves no send and no turn-back. The user sees success, but the task does not move.

The fix is to call `WorkFlowBll`, built with `UserStatic.CurrentUser`, right before the commit. On the refer path it calls `Send(frm.MyObject, db)` and on the turn-back path `TurnBack(frm.MyObject, db)`. Passing the screen's own `db` keeps the workflow write and this screen's changes in one transaction, so they commit together. I still need to check that the BLL call throws rather than failing silently, so the existing error handling skips the commit. I also need to confirm the dialogs no longer save on their own, or the step would run twice. A test should open the repair screen, confirm each dialog, and then check that the task has actually been sent or returned in the database.